On Mono, the WCF signing test `SignOVReturnsEnvelopeSignedWithCertificateOfThumbprint` leaves the test thread in a bad state. Database tests that later run on the same thread fail. The signing test needs to stop affecting its neighbours, so the suite passes regardless of test order.

The test currently opens a WCF ServiceHost directly on the xUnit test thread. It signs the SOAP envelope through it with a GOST certificate taken from the CurrentUser My store. Under Mono, opening the host leaves an ambient transaction attached to that thread. NHibernate in later tests on the same worker thread then enlists in that stale transaction, so their database work breaks. The fault is in Mono and I can't clear it reliably from outside. The cleanest fix is to keep the host away from the shared thread entirely.

I'll move the current body into a private static method, `SignOVOverWcf`. The `[Fact]` will run that method on a dedicated `System.Threading.Thread` and join it. Any exception from the worker gets captured and rethrown with `ExceptionDispatchInfo`, so assertion failures keep their original stack and still fail the test. Without that, an exception on the worker would be lost or crash the process. A comment should explain why the extra thread is there. To check the fix, run the DB tests after this one on a single thread.